The order controller, like its sibling controllers, is full of casts that do nothing: task property values are boxed to object just to call ToString on them, and the header table is cast to the type it already has before its DataSet is read. These casts make the code harder to read and suggest type uncertainty that does not exist. The controller code should be tidied so that it reads naturally, and its behaviour should stay exactly as it is now.

Right now the controller reads SECTION, xmlData and MCKEY from the task with the result of GetProperty cast to object before ToString is called. Since ToString is defined on object and is virtual, the cast changes nothing. It also never stops a null from throwing. Near the end, the header is cast with "as" to Order.OrderHeaderDataTable only so its DataSet can be reached. The header[0] accessors used right after, such as IscvennameNull, already show that header has that table type, and DataSet is available on any DataTable anyway. So that cast does nothing either. I want to remove these casts so the intent is visible. The same cleanup is going through other controllers, where NamedValue, DataSet, DataTable and IMDataSet casts are being dropped.

I am removing the casts and not adding helpers such as a safe-string accessor, because a helper would change how missing properties behave. Today a missing SECTION or MCKEY gives a NullReferenceException, and afterwards it still will. The ordering around SOURCEDATA also stays the same: MCKEY is still read before the null-array check that throws ApplicationException. I am not changing any logic, only the expressions.

The one thing to confirm is that no overload or hiding changes which method binds. If GetProperty has an overload or a static return type with a non-virtual ToString declared through "new", removing the cast could bind differently. That is unlikely, but the build and a quick look at the return type of GetProperty settle it. Tests should pin down that "header" in any case still selects the header, that xmlData handling still loads the same rows, and that FillTargetData with a null SOURCEDATA still throws.